When the presenter is asked to scroll to a target that has no ScrollRect above it, the coroutine throws a null reference error. In that case it should do nothing, so callers can pass any target without first checking its hierarchy.

ScrollRectToTarget starts a coroutine. The coroutine waits two frames and then calls target.GetComponentInParent<ScrollRect>(). It reads scrollRect.content and the scroll rect's sizeDelta at once, without checking the result. If the target sits outside any scroll view, for example in content that is not scrollable or in a layout that is not yet under one, the lookup returns null. The first member access then throws inside the coroutine. I add a null check right after the lookup that ends the coroutine with yield break.

I keep the two-frame wait before the lookup. The target may only be parented into its scroll view once freshly opened content is laid out. I also update the summary to say the scroll happens only if a scroll view exists. A test should call it on a target with no ScrollRect ancestor and expect no exception and no position change, and should confirm that targets inside a ScrollRect still scroll.